Visuals across CadShot use a mix of load-option names for the same thing: Group, Immediate, LoadImmediately, Add, Replace, LoadLater. Callers can't tell what a visual does with its outlines on construction. Reduce these to two plainly named choices: push the descriptions to the canvas now, or leave that to the caller.

PatternVisual's constructor defaults to RenderDescriptionLoadOption.Group. After it fills RenderDescriptions from _entityDescriptions, it calls Editor.Canvas.AddRenderDescriptions only when the option is Group. Every other value leaves the canvas alone. The option really encodes one binary choice, but callers spell it many ways: the editor passes LoadLater, the tool passes Add and Replace, CadShotVisual defaults to Immediate, MarkVisual to LoadImmediately. I'm collapsing the enum to AddToCanvas and BypassCanvas, which name what actually happens. I'm renaming rather than adding an alias so the stale names stop compiling and every caller gets revisited.

In this file, that means the default becomes AddToCanvas and the guard tests AddToCanvas, with the comment reworded to match. The editor's AddPatternPerimeter moves to BypassCanvas. The tool's replace path also moves to BypassCanvas, since it swaps descriptions itself through ReplaceRenderDescriptions and must not add them twice. Point, notch and mark visuals and the CadShotVisual base all default to AddToCanvas. The CadShotVisual base also gains a GetBrushIndex override returning -1. Any remaining enum users elsewhere still need a look. A test should check that AddToCanvas puts the outlines on the canvas exactly once, and that BypassCanvas leaves the canvas untouched while RenderDescriptions is still populated.